In the opportunity list, items are always grouped into month sections by follow-up date, even when the list is sorted by end date. The group headers then don't match the sort order. Also, the loading state for the next page never clears.

Inside the loop over results, groupingDate is first taken from EndDate. The very next line then unconditionally overwrites it with FollowUpDate. So the EndDate value is dead, and every item is bucketed by follow-up month whatever _filterData.Sorting.SelectedColumn says. When the sort is by end date, consecutive items land under headers that jump around. The smallest fix is to keep EndDate as the default and only use FollowUpDate when SelectedColumn equals SortingOption.FollowUpDate. That keeps the existing null handling: a null date becomes DateTime.MinValue and falls into the "No Date" group. Other sort columns probably still group by end date, which I think is acceptable for now.

Separately, the method's tail resets IsLoading and IsRefreshing but leaves IsRetrievingNextPage set. Paging could then stay stuck or keep showing a spinner, so I reset it there too. A test should check that group names follow the selected sort column and that all three flags end up false.